The subcategory tile control is hard to read and review. Its layout, painting and hit-testing code uses meaningless loop names for the grid counters and positions. The title bar rectangle is named as if it were an icon, the count badge's inset is called "Icon", and the remembered tile index in the mouse-up handler has an unclear name. Anyone working on the paging or tile layout first has to work out what each variable means. I want these locals to have names that say what they hold. Rendering, paging and click behaviour must not change at all.

The control lays its subcategories out as a grid of tiles, four rows high. In the page-count calculation, in the paint routine and in the mouse-down hit test, it computes how many tiles fit across and down and multiplies them into Buttons, the tiles per page. The fit-across and fit-down counts are called ii and jj in one place and kk and ll in the other two. In those two, ii and jj instead hold the current column and row while the loop walks the tiles. So the same two names mean a count in one method and a cursor in another. That is the main source of confusion, and the reason for this work.

There are smaller naming problems too. In the paint code, IconRect is the rounded title bar that shows Category or Text, and the count badge is placed relative to its right edge. It never holds an icon. The int named Icon is the ring thickness of the count badge: a tenth of the badge width, then halved for the text inset, reused for the header badge and for each tile's badge. In OnMouseUp, Recycle is just the tile index copied out of Selected before Selected is reset to -1 so that a repeated mouse-up does nothing.

I'll rename these locals only. The fit counts become Columns and Rows in all three places. The walking cursors become Column and Row. IconRect becomes TitleRect, Icon becomes Inset, and Recycle becomes Index. I considered pulling the shared grid calculation out of paint and hit-test into one helper, since the two copies are nearly identical. That would change structure and make a pure rename harder to check, so I'm keeping it separate. The same goes for the hard-coded 4 in the row break: it stays exactly as written, because this change must not move any tile. Every expression keeps its operands and order, and only identifiers differ.

C# forbids a local from shadowing another local in an enclosing scope. So before renaming I need to confirm that none of the new names already exist in those methods or in their nested blocks. Fields or properties named Columns, Rows, Index or Inset would not be an error, but they would be shadowed quietly, so that needs a look too. Inside the paint method, Inset is declared at the top and assigned in both badge blocks, so that sharing stays the same. The singular and plural pairs, Column/Columns and Row/Rows, must not get swapped anywhere. In particular, the wrap test has to compare the column cursor with the column count, and Left and Wide must use the count.

No other file needs to change, since all these names are method locals. The XML comments and inline comments already describe behaviour rather than variable names, so they can stay. The comment about 28 tiles a page still reads correctly against Columns times Rows.

A test should pin down that behaviour is identical. For a known control size and a list of 30 subcategories, the page count stays the same, and painting produces the same image before and after. Clicking inside a given tile on page two still sets the same Selected index. OnMouseUp with one product and with several products should still navigate to the same URL, including the SubCategory taken from that index.